The view models are cluttered with casts that do nothing. A value gets cast to the type it already has, or boxed to object where the call accepts the typed value anyway. This noise makes the code harder to read and review. The casts should go without changing any behaviour.

Where the caption is built, the code casts SessionManager.shared.recoverState to RangeWithFile with `as`. It then casts r to NortaRo.Range again just to read length. Both casts look redundant. Removing the `as` only compiles if recoverState is already typed as RangeWithFile, so I need to confirm its declaration. If it is, `as` could never yield null beyond what recoverState already holds. The null check and the zero-range fallback keep working, and so does the possibly negative subtraction that the comment warns about. Reading r.length directly should bind to the same member, though I still need to check that RangeWithFile doesn't hide length with a different member.

The same cleanup applies across the other view models. That covers bool casts on isBusy and canPaused, Window casts on MainWindow, object boxing in DependencyProperty and SetValue calls, the Enum cast in HasFlag, and the dictionary cast on extraInfo. Each one needs its declared type confirmed. Existing caption and state tests should pass unchanged.